When a team leader who is not the Commander starts a match search and then cancels it, the search keeps running. A later search then starts partway through its tries and falls back to a CPU game too early. Cancelling must stop the search on whichever member started it, so that the next search gets its full set of tries.

Today CancelMatch looks up the team's Commander and calls StopFindMatch only on that player. A comment I want to add notes that the search runs on the member who started it. When the leader is the Armorer and the Commander is another machine's player, the Commander has nothing to stop. The leader's search keeps going, and its try count keeps rising in the background. Cancelling also dereferences the result of FirstOrDefault, which would throw if the team had no Commander. Rather than work out who started the search, I call StopFindMatch on every player in team.PlayerList. That covers any role and avoids the null case, as long as StopFindMatch is harmless for a player who is not searching. That still needs a check.

The existing test checked the WAITING status, the loading screen and the absence of a backend game only after a long wait, so it never caught this. I am reworking it. Bob joins, the host switches to Armorer, Bob becomes Commander and readies up, and the host readies, plays, waits, and cancels. The test then asserts WAITING and that no loading screen is current. It plays again, asserts no backend game exists after 24 seconds, and expects exactly one game within the next 8. That shows the second search counted its tries from the start.